RadioButtonGroup misbehaves in three ways. Selecting by a boxed value tag such as an enum or int never matches. After the items are rebuilt, the visual selection can be stale. Focusing can throw when the selected index is past the current buttons. All three should work reliably.

Today SelectByTag compares button.Tag == tag. On object-typed operands that is a reference comparison, so a caller passing a freshly boxed enum or int never matches, even when the value equals a button's Tag. The comment on that line even admits it. I'll switch to object.Equals(button.Tag, tag). It handles nulls on either side and uses value equality for boxed types. It also fixes the stale comment. SingleOrDefault stays, so duplicate equal tags would now throw where reference comparison would not have. That is probably acceptable, but it's worth a look at callers.

After the item-rebuilding loop that calls AddItem, the new buttons don't reflect SelectedIndex. So I'll call UpdateSelection(SelectedIndex) once the loop finishes. In the focus path, SelectedIndex can exceed the rebuilt button count, so I'll guard the index against GetRadioButtons().Count before focusing. Tests should cover selecting by a separately boxed enum tag, selection surviving an item rebuild, and focusing with an out-of-range SelectedIndex not throwing.